After the tool helper in BelleTix is closed and reopened a few times, the timer that drives it fires its step logic more and more often per tick. Each close/open cycle makes it worse, so the helper advances too quickly or repeats its work. Reopening the helper should always leave exactly one active handling of the timer tick, no matter how many times it has been closed and reopened before.

Two places start the helper, and both attach StartThreadTimer to threadTimer.Tick with += before setting Interval and calling Start. CloseToolHelper probably only stops the timer and leaves the handler attached. The existing comment in the second path already admits this: every close/open cycle adds one more subscription, so StartThreadTimer runs once per subscription on each tick. The comment in the first path says a second click cannot stack handlers because it returns early while the helper is shown. That is true for clicks while it is open, but it ignores a reopen after a close, so that comment is misleading too.

The fix I want is to detach with -= right before each +=. In C#, removing a delegate that is not subscribed is a harmless no-op, so the first open is unaffected, and a reopen ends up with exactly one handler. I could detach inside CloseToolHelper instead, but I would have to confirm that every way of closing goes through it. Detaching at the point of attach covers both start paths on its own. I will update both comments to match. A test should open and close the helper several times, then count StartThreadTimer calls per tick and expect exactly one.